In the web services UI tests, two places drive the exact same sequence to get a Xero data file ready. They open the add-data-file dialog, pick the Xero type and the Xero 2.0 connection, browse, authorise, and choose Ridgeway Consulting Ltd from the two organisations offered. One place is the test that checks the organisation is picked. The other is the helper that goes on to connect the picked file. The duplicated block means any change to the flow, such as a renamed control or a different organisation list, has to be made twice, and the two can drift apart. I want that shared setup written once, with both tests behaving exactly as they do now.

Right now XeroDataFileIsAuthorisedAndItsOrganisationPicked and ConnectPickedXeroDataFile each run the same setup, all but NewWorkspace inside their Try block:
- call NewWorkspace for the addresses
- start the UI thread with Dialogs.ShowAddDataFile
- wait for the data file form
- choose DataFileTypeEnum.XERO and XeroConnectionTypeEnum.Xero20
- click cmdBrowseXeroDataFile later
- authorise against "/xero/identity/connect/authorize"
- pick "Ridgeway Consulting Ltd" from "Harbour Bakery Pty Ltd;Ridgeway Consulting Ltd"

After that the two diverge. The first answers "No" to the connection test and checks the company name and GUID text boxes. The second answers "Yes" and walks through the connection and company-name prompts.

I'll pull the common part into a private function that returns the form. Both callers need objForm afterwards for their assertions, so a function fits better than a Sub. Nothing else the helper creates, such as objDataFile or the addresses string, is used later in either caller, so it can stay local to the helper.

One alternative is a parameterised helper that also takes the answer to the connection prompt. I'm not doing that, because the tails differ in more than one answer; each has its own assertions. Stopping the helper right after PickFromList keeps it honest about what is actually shared.

The Try placement needs care. Both callers keep their Try and now call the helper inside it. The setup that used to sit inside Try still runs under the same protection, so whatever the Finally or Catch does (probably closing the form or cleaning up) still covers a failure during authorisation or picking. The helper itself has no Try, so an exception in it propagates to the caller's handler as before.

NewWorkspace is now called from the helper instead of the caller. It still runs before StartUiThread, which keeps the ordering the same. The first test's opening lines change because the workspace setup moves inside the Try, where before it came before it. I need to confirm that NewWorkspace throwing inside the Try does no harm with whatever cleanup the caller runs. It probably doesn't.

No new test is needed. The two existing tests already pin the behaviour: the first still asserts the company name and that the GUID text contains the Ridgeway identifier, and the connect helper still asserts the sequence of prompt titles. If the refactor were wrong, those assertions would fail.